Reading fb1 OPM result files gives results that depend on the machine. The timestamp is read using the PC's regional settings, so the same file can parse differently, or fail, on another locale. Separately, a field that starts on the very last character of a line reads as empty, so a trailing one-character value comes back as 0. Both should read the same on every machine.

The timestamp is read with DateTime.Parse on the text between DATE_LOC and LossWave1_R_M_1_LOC with no culture, so it follows the current thread culture. The file format is fixed, so the result shouldn't depend on the user's locale. I'll pass CultureInfo.InvariantCulture and keep the FormatException behaviour for empty or unreadable fields, updating the comment to match. Pinning the exact layout with ParseExact would be stricter, but I don't want to guess the format and reject files that load today.

In GetString, nEnd is clamped to sLine.Length + 1 when it runs past the line. That suggests the columns are 1-based, but I still need to check how the substring uses nStart. If they are 1-based, a start equal to sLine.Length points at the last character, and the current nStart >= sLine.Length guard wrongly returns "". I'll relax it to nStart > sLine.Length. Tests should cover three cases: a field starting on the last character returns that character, a start past the end still gives "" (and so 0 from GetInt and GetDouble), and the timestamp parses the same under a non-English culture.